The helper that builds the ACARS test input is private to `ProgramTests`. That input is a two-message CFR dump, read and turned into fault and CAS rows using the shipped systems configuration, FIM list and CAS-to-ATA map. Because it is private, no other test class can reuse it, and anyone wanting the same rows elsewhere would have to copy the setup. I want the dump-and-rows input to live in one shared place for the program's tests. P4, P5 and P6 should behave exactly as now. Other tests should then be able to use the same known faults and alerts.

Today `ProgramTests` has a private static `ReadAcarsDump` method. It points `ReleaseCMS.DEMO.BSTO.Model` at the FIM list and CAS-to-ATA database from `Settings.Default`. It then writes a Latin-1 file with two STX/ETX-framed messages into a new folder from `ContainerFixture.NewFolder()`, reads that file with `AcarsReaderService`, and returns four things: the dump path, the messages, and the mapped `FaultComplexInfo` and `CASComplexInfo` arrays. The doc comment names the expected content: faults 112 of HYD CENTRAL, 255 of the unknown system 0x1999 and 7 of CPCS, plus alerts CAS000123 and CAS000456. P4 uses the faults, P5 the CAS rows, and P6 all four values.

The problem is only scope. This input is useful beyond this one class, and a private method keeps it there. I could make it `internal` on `ProgramTests`, but then other test classes would depend on a test class just to get input. A better home is a small `internal static class ProgramFixture` holding this input for the program's tests. It sits beside `ContainerFixture`, which already serves as the shared helper for folders. I move the method there unchanged: same signature, same tuple names, same doc comment, now `public` inside the internal class. I do not turn it into an xUnit class fixture. It mutates a shared singleton model and creates a fresh folder on every call, and keeping it a plain static call keeps that behaviour exactly as it is.

The new file needs the imports the method relies on: `System.Text` for `Encoding`, the ACARS service and entity namespaces, and the DEMO `ComplexInfo` and `Properties` namespaces. `MapAcarsFault` and `MapAcarsCas` are probably extension methods from one of those namespaces, so I should confirm they resolve. In `ProgramTests`, the three call sites switch to `ProgramFixture.ReadAcarsDump()`. Some of its `using` directives, such as `System.Text` or the ACARS ones, may then be unused, and whether to remove them needs a look at the rest of that file.

No new test is needed, because behaviour must not change. P4, P5 and P6 passing as before is the check that the move is faithful. The fixture still sets FIMs and loads CAS-to-ATA on the shared `BSTO.Model` on every call, as the old helper did. Any test that later uses it from another class will share that same global state.